Designer editors that consult the shop's licence restrictions (for example a per-feature limit such as "volumediscount_count") have no way to ask this restrictions class whether licence data is loaded, what the restrictions are, or the licence name. They need that so they build and behave predictably.

Today the class only exposes a property that always returns false, plus whatever else sits above it. The new editors expect to call a load method, then check a loaded flag, read a list of restriction entries (key, highest allowed value, granting licence), and read the licence name. Only the manufacturer's licence server issues that data, and it is not available here. So the honest behaviour is a load method that leaves everything unloaded. Loaded becomes false, the restriction list becomes null, and Licence returns an empty string. I avoid inventing default restriction values, because any numbers I made up would be wrong.

The list is typed over the new MSRestrictionProxy class, so I need the System.Collections.Generic import. Callers probably have to handle a null list whenever Loaded is false, and each call site still needs a look for that. A test should pin down that after TryLoadData the flag is false, the list is null, and Licence is empty.